The end-of-run summary is supposed to say how many cards were consumed in battle, but that count never goes up. When a card is consumed on play, for example a Field Dressing, the summary shown after giving up still doesn't reflect it. Consumed cards should be tallied across the run so the figure on the summary is right. This is issue 26.

When BattleDeckView moves a card into its consumed state, it clears Inhand and fires the hero's ConsumeCard event, and then it sets the new CardState. Nothing records the consumption in the adventure's statistics. So the summary's "Cards consumed" line, which probably reads a "ConsumeCardCount" entry from Global.AdventureData, has nothing to show. The simplest fix is to add one to that entry at the spot where consumption is already dispatched, through AdventureData.AddData. That keeps the count alongside the other run data that giving up saves with the statistics. I'd rather not derive it from the event listeners, because those are for gameplay effects and not bookkeeping. I still need to confirm that "ConsumeCardCount" is the exact key the summary reads. I also need to check that this branch is the only route to the consumed state, so no card goes uncounted and none is counted twice.

For the test, I'll add to EndOfRunTests. It will build a five-card deck of two Field Dressings (3003) and three 2001s, so the first hand is the whole deck. It sails to 1_1 and plays both dressings on the hero, then checks that neither is still on screen. Then it quits through the settings button, and the summary must show exactly 2 cards consumed.